In the duplicate-finding worker, the local that holds the filtered files of a group for the current chunk is called `size`. That reads like a number, which confuses anyone maintaining the chunking logic. Give it a name that says it holds the candidate files passed to comparison.

Inside the chunk loop, `grouping.Where(...)` keeps the files whose Length falls within the current chunk's bounds, leaves the group out of this chunk if a Length cannot be read, and collects the rest with ToList. That list is stored in a variable named `size` and passed straight to `CompareFiles(fragmentedList[i], size, e)`. The name suggests a byte count, while the value is a list of ZlpFileInfo candidates. Anyone reading the foreach has to scroll back up to see that `CompareFiles` gets files and not a length.

I'm renaming it to `sizeCandidates` so it reads as the files in this size window that are up for comparison. It is a pure rename. The filter lambda, its try/catch, the ToList, and the `CompareFiles` arguments stay the same. The only places to update are the declaration and its one use in the foreach, so behaviour is unchanged and no new test is needed. The build is enough to confirm no reference was missed.